When the player's ship is replaced, the old ship still tells the game the player is dead if it sinks later. The result is a false "Your ship has been sunk" prompt. Only the ship currently registered as the player's should end the game. Registering the same ship twice should not make the destroyed handling run twice.

Right now SceneManager.SetPlayerShip subscribes HandlePlayerShipOnShipDestroyed to the new ship's OnShipDestroyed every time it runs, and it never unsubscribes the old one. A ship that used to be the player's keeps the handler, so if it is destroyed later it still marks the player as sunk. Setting the same ship twice subscribes the handler twice. Passing null clears PlayerShip but leaves the previous subscription in place. The fix is to unsubscribe from the current PlayerShip at the top of the method, before the null check. That one spot covers every case: switching to another ship, re-setting the same ship (unsubscribe, then subscribe once again), and clearing to null.

A test should spawn a new PLAYER-faction ship during a battle. It should then damage the former "Player" ship until it is destroyed, wait a few seconds, and assert that the sunk prompt does not appear and that Engine.Errors stays empty.